The large barricade in the test scene does not have the shape of a barrier you duck under: it comes out wide and as low as the small jumpable one. Sliding under it should behave like the game's duckable obstacle, so that slide-based mission goals can be counted and checked.

The scene setup builds each obstacle from a name, an `ObstacleType` and three sizes. I read those sizes as probably width, height and length, because the bus and truck use 1.5, 3 and a long last value. `Barricade_Small` is Jumpable at 0.5, 1, 0.5. `Barricade_Large` is Duckable but uses 2, 1, 0.5, so it is wider than the lane-sized vehicles and no taller than the small barricade. A run that swipes down into it probably does not register a proper slide under a barrier, and the roll and slide mission counters would not move the way they do in play.

I want to keep its type and depth. I will set it to 1.5 wide, matching the vehicles, and 2 tall, so it clearly stands above the jumpable one. I am not going to change the Duckable logic itself, because the geometry is what is wrong. The new mission tests should pin down that swiping down through a large barricade feeds the slide and barrier goals. I still need to check that the collider used for the duck check follows these sizes.